When the main form is closed right after login, before the lotteries, planners and purchase links have arrived, closing it should still tear everything down and dispose the login form. The early close needs regression coverage so that shutdown does not depend on the background data having loaded.

The existing tests close the main form only after it has settled. In the main form, Gonggao_Tick handles the case where CaiShenApi.GetAdminQun is null by stopping the timer only when NoQun is set. Otherwise it dereferences the group statistics straight away. Plan panels are cleared without being disposed, and each label creation calls CreateGraphics without disposing the result. A close that lands early probably runs into these half-loaded paths, and the static planData and CaiShenApi events keep the form alive. The fixes in the form address these: guard the missing group, dispose old panel controls, dispose the graphics, and detach the handlers.

The test I want to add hooks CaiShenApi.eventLogin and clicks btClose on MainForm302.mainForm as soon as login fires. It then logs in as "paid" and waits until session.Login is disposed. That pins down that the early close completes and the login form goes away. The test only asserts that disposal; the guard and the handler detachment are not checked directly.